Notes placed on the canvas are not kept when a project is saved to a project file and opened again through the menus. The user's notes, with their text, colours, position, size, font, opacity, visibility and alignment, should come back exactly as they were left. Only then can notes be relied on to document a setup. There should also be a test that goes through the real save and open path, not only an in-memory round trip.

The converter that builds the GUI properties blob writes one record per item, each a gui_property_header followed by its data. It covers labels, names, stack sizes, wire positions and port texts, but has no record for notes. On reading, the default branch skips unknown properties by their header length. The existing test calls project.Load(project.Save()), so it probably never touches the converter and cannot catch this gap. I will add a USER_NOTE value to gui_project_properties, placed after PORT_DESCRIPTION and before UNKNOWN so existing values keep their numbers. I will also add a fixed note_base struct. Its layout follows the port description: the base, then the font name and the text as UTF-8 bytes, with their lengths stored in the base.

On write, a null FontName or Text becomes an empty string. The header length is len_note_base plus both byte counts. A failure sets ok to false, so no blob is sent. On read, a header length that disagrees with the base's counts throws. The comment "no blob" needs notes added to its list. I will rewrite the test to save through MainFrame.SaveProject to a temporary .hvy file and open it with OpenFileStream, then delete the file. It creates the project with ProductID.Harvey_mx16, probably because file saving needs a concrete product. The test should pin the text, back colour and location, and confirm that Unset alignment changes nothing.